A register can now be configured so that every sale starts with "Facturar electrónicamente" switched on. Checkout still sends the DIAN choice as null whenever it matches the local proposal. The server cannot tell what that proposal was, so sales may be invoiced differently from what the cashier saw. Checkout should send exactly what the switch shows.

Right now `PosState` checks out with `SendToDian == ProposedSendToDian ? null : SendToDian`. It only sends an explicit value when the cashier moved away from the proposal. Null is supposed to mean "the proposal applies." That only works if the server can rebuild the same proposal. But the proposal comes from client-side inputs: the register's default, which the admin page can now set, and the payment method's suggestion. The server probably knows neither, so a null can resolve to something other than what the switch displayed.

The fix is to always send `SendToDian` as shown. I could instead teach the server the same proposal rules, but that duplicates logic and can drift. `_dianChoice` keeps its role of tracking an override in the UI. I'll update its comment and the checkout comment. A test should check that checkout sends the displayed value even when it equals the proposal, including when the register default is on.